The integration tests for the level-fail flow still expect the stock LevelFailState to be the state entered when a level is lost. The game now routes losses through its own customized fail state, in the same way that level start and menu already go through custom states. The tests need to expect that custom fail state on restart and on return-to-menu, so they check the real state sequence and stop failing, or stop passing for the wrong reason.

Several tests record which states are entered. After a level is lost and the player picks "OnRestartLevel" or "OnReturnToMenu" on the lose panel, they assert on the first recorded entry or on the whole sequence. Today they expect nameof(LevelFailState) first, followed by CustomLevelStartState, SubLevelStartState and BaseGameState on restart, or by CustomMenuState on return to menu. The project already uses custom subclasses for start and menu, and the fail path is probably being moved to a CustomLevelFailState in the game code. The recorder seems to log the concrete type name, so the old expectation no longer matches.

I will change only the expected name, in this file and in the other test file that checks m_entered[0] after a restart. I am not loosening the checks to "any fail state", because the exact ordered sequence is what catches a wrong registration. The rest of the sequences stay as they are. The tests should still pin down that the fail state comes first, then the correct follow-up states, and that the loss side effects still hold: IsWin is false, CurrentLevelIndex is 0, and a fresh level instance is loaded. I still need to confirm that CustomLevelFailState exists and is the one registered in the test container.